The beam cache's mode names are being changed to clearer ones. The cache now uses `Disabled` instead of `Off`, and `ReadAndWrite` instead of `ReadWrite`. Callers and other code must use the new names, so the cache class has to follow the rename everywhere it checks its state.

Behaviour must not change. The cache still starts with nothing enabled. Lookups still report false while the cache is disabled. Adding, removing and clearing still work only when both reading and writing are enabled, and return false otherwise.

The cache keeps its mode in `_state`, which starts at the "off" value. Its methods gate on that mode in two ways. `Add`, both `Remove` overloads and `Clear` return false unless the mode is the read-write value. `Contains`, `GetBeam` and `GetId` return false only when the mode is the off value, so any other mode allows reads. The enum members these checks name are being renamed project-wide, so every comparison and the initial value must switch to `Disabled` and `ReadAndWrite`. Otherwise the class stops compiling.

I am doing a straight rename rather than keeping the old member names as aliases. Two names for one value would leave callers unsure which to use, and the point is to settle on one vocabulary. The same tidy-up touches other code. The mode guard gains a constructor that records the autosave cache's previous mode and switches it; when there is no beam cache, it does nothing. The non-undoable undo action type is also renamed, to `Transparent`. Any other users of the old names still need a look. The documentation comments here still describe the modes as on, off and read-write. That wording matches the meaning, so I can leave it alone.

A test should pin down that the rename changes nothing. A fresh cache must reject both reads and writes. In `ReadAndWrite`, `Add`, `Remove`, `Clear` and the lookups must all work. In the remaining mode, which the class comment describes loosely, lookups must still be allowed while every mutating call returns false. Lookups must also still clear their `out` parameters to null before returning false.